The shop tests check that a list row's upgrade button disappears once a weapon reaches its top level, but nothing checks the same for the item display. A fully upgraded weapon shown in the display should not offer an upgrade button, and showing a weapon that can still be upgraded should offer it again. The existing upgrade test should cover this too, reusing the weapon it has just maxed out, so that a regression in the display's handling of top-level items gets caught rather than letting players attempt an impossible upgrade.

The upgrade test buys two levels of a three-level bow through its list row. It then asserts "2 / 2" and that the row's UpgradeButton is inactive. After that it builds an Arbalest at level 1, loads it into a Display via the OnLoad message, and checks the progress dots and the upgrade button's behaviour for that item. The display is only ever exercised with an item that still has a level left, so the top-level case goes untested there.

The bow is already at its top level by that point, so I reuse it. Before the Arbalest, I send OnLoad with the bow's transform and assert that Unlocked/UpgradeButton is inactive. The display probably only shows its Unlocked panel for an owned weapon. The Arbalest gets there with unlockCost = -1, so I give the bow the same value in one assignment rather than building another weapon. Loading the bow first and the Arbalest second also tests the transition. The Arbalest checks that follow now run after a maxed item has hidden the button, so if they rely on that button they will catch a display that fails to reactivate it. The comment above the block should say that the button is hidden for an item at its top level.

I also rename the bow from "Long bow" to "ThrowingKnives" everywhere the test uses it: the Weapon call, the row lookup with Find, and the "….level" PlayerPrefs key. The reason is probably to keep the weapon's name free of spaces now that it also goes through the display path. The exact motive is unclear from this test alone. The assertions themselves, on gold, level text, cost label and button visibility, stay as they are. The test should pin down that the display's upgrade button is inactive for an item whose saved level is its last.